A TEC logging test needs to stream data and then stop cleanly, but the start, wait and stop helper lives privately inside the streaming tests. Other test classes should be able to drive a streaming session the same way without copying that logic.

Right now StreamingAndFilesTests has a private Stream routine. It clicks dataStart_Button, waits until GetDataLoopActiveFlag reads 1, and runs an optional step. Then it waits for the caller's condition. In a Finally block it clicks stop if the loop is still active and waits for the button text to read "Start". The TecTests case I'm adding needs exactly this. It cancels a TEC GRAB, streams until pixel_value_TextBox has been refilled twice, then checks that no log file appeared. Duplicating the routine would let the two copies drift apart. ProgramFixture already owns Post, Run, WaitUntil, Click and Form, so I'm moving the routine there as a public method and dropping the p. prefixes.

Each caller in StreamingAndFilesTests then calls p.Stream, and the private copy goes. The Finally cleanup matters. If the condition never holds and WaitUntil throws, streaming still stops and the next test starts from a stopped state. The TecTests case should pin down that the logging status label reads "Not Logging" and that the 002.tec file does not exist after streaming.